Several screens lose controls when they are shaped by the shared view-prefab setup. The preference, rune and photo galleries lose their side buttons. The rune, essence and equipment upgrade material selections lose their OK button, and the contact form loses its send button. These controls should be kept so the galleries can page sideways, material choices can be confirmed and messages can be sent.

In ViewPrefabs, a type array lists the views whose prefab controls must be kept when Shape runs. It currently ends with Social_Reawrd_V17_View, Inventory_Upgrade_ResultV2 and PersonalProfile_View. A separate LEFT_BUTTON array covers views whose code uses the shared left button without turning it on, and today it holds only PersonalProfile_View. The galleries (Preferences_Gallery_View, Runes_Gallery_View, Photo_Gallery_View), the three Upgrade_Selection_Multi views and Preferences_ContactContent_View are in neither list. Their side, OK and send buttons are therefore probably treated as unused. I will add all seven views to the first list with a short comment on which control each one needs. The three galleries also go into LEFT_BUTTON, because their sides probably go through that shared left button. I am extending the existing tables rather than special-casing these views in Shape, since the tables already carry this per-view knowledge.

Other files change alongside this. The rune and photo base grids now set up SortingOptions in SetupTitleBar, InventoryWatch learns to report rune, essence and gallery-monster grids, and User's appearedMonsterIds now reads from the runtime data. A test should confirm that each of these views keeps its control after shaping. It should also check that a gallery's left side still responds even though the view never turns that button on itself.